Several baccarat manager operations still have no task-based form: the second paged query on the reset log view, every stand-by log operation (get all, get all by table, paged query, save, and both stand-by log view queries), and getting all table statistics. Callers who want to await these while being able to cancel them cannot, unlike their neighbours such as the game result summary view query. I want these operations to be awaitable in the same way. The task should complete from the manager's success or failure callback, and the pending request should stay reachable so cancelling can stop it.

This file holds internal bridges from the callback-style ICasinoBaccaratManager methods to tasks. Each bridge takes the manager and a QueueItemWrapper plus the operation's own arguments. It creates a TaskCompletionSource and calls the manager method with a success lambda that does TrySetResult and an error lambda that does TrySetException. It stores the returned queue item in queueItemWrapper.QueueItem and returns the task. GameResultSummaryViewGetQueryParams2Async is the last one in the file today. ResetLogViewGetQueryParams2 and the StandByLog and TableStatistic operations have no bridge, so a cancellable async wrapper for them has nothing to build on.

Elsewhere, the reset log wrappers stored icasinobaccaratmanager.Instance.ResetLogGetAllAsync(...) in AsyncQueueItem and awaited that. They are moving to extension overloads that take the QueueItemWrapper and the CancellationTokenSource, and the comments there now speak of QueueItem. The LockLog extensions are becoming internal, and a public GameResultLogGetByHandIdAsync that built its own wrapper is being dropped. So the rest of the operations need bridges in the shape this file already uses. I could keep calling the Instance-level async methods and awaiting their tasks, but that hands cancellation only a task, not the queued request. Storing the manager's returned queue item on the wrapper is what lets CancelAction reach a request that is in flight. I keep the new bridges internal, like their neighbours, so callers go through the cancellable wrappers and not straight to these.

Each bridge passes its arguments through unchanged and in the manager's order. StandByLogGetAllByTableId and StandByLogSave take baccaratTableId first. The query variants take oldestTime, newestTime, then queryParameters, maxRecords, page, recordsPerPage and orderBy. The two "2" variants also put the nullable queryId right after the times. Nothing is checked or defaulted here; nullable paging values go through as given. Result types follow the manager: ICollection<StandByLogItem> and ICollection<TableStatisticItem> for the get-all calls, a single StandByLogItem for the save, and BaccaratQueryResults of the item or view item for the query calls.

Some edge cases. If the manager calls back synchronously before returning, the task is already finished when QueueItem is assigned, which is harmless. Because TrySetResult and TrySetException are used, a second callback, or a failure after success, is ignored rather than throwing. If the manager method itself throws instead of calling the error callback, the exception probably leaves the bridge synchronously and does not land in the task, which is how the existing bridges behave. A source that is already cancelled runs CancelAction before QueueItem is set. That ordering belongs to the callers, as their comment says, and I do not change it here.

The public async wrappers for these operations probably still need a look, so each of them routes through the matching bridge with the wrapper. I will also check that nothing still depends on AsyncQueueItem or the removed GameResultLogGetByHandIdAsync.

Tests with a mocked ICasinoBaccaratManager should show three things for each new bridge. Invoking the captured success callback completes the task with that exact item. Invoking the error callback faults the task with that exception. The item the mock returns ends up in queueItemWrapper.QueueItem. They should also verify the arguments reach the manager in order, especially baccaratTableId and queryId, and that cancelling the source in the calling wrapper reaches the stored queue item.